Pressing the music or sound-effects on/off button through the scene helper sends the game's handler message, but the on-screen toggle stays in its old state. The button should flip between On and Off as a real tap would, so scripted or test presses match what a player sees.

Right now Press checks that the name is in Buttons and that gamePlay exists, sends the button name to gamePlay, and then handles the menu side effects. It dismisses gamePlayMenu for SurvivalMode, MineMode, Restart and Resume, and brings in "Pause Menu" for Pause. For MusicOnOff and SFXOnOff it does nothing to the visible button, because in the scene the UIStateToggleBtn changes its own state on a tap. A press that only sends the message leaves Spawn.musicOnButton or Spawn.sfxOnButton showing the wrong state.

I'll map the two names to their Spawn objects and, before sending the message, set the toggle to the opposite of what the existing Toggle helper reports: "Off" if it reads "On", otherwise "On". I flip it first because the handler probably reads the toggle state to decide whether to mute. That still needs a check. If the button object is missing, I skip the flip and still send the message. A test should press MusicOnOff twice and expect the state to go Off and then back to On. The same should hold for SFXOnOff.